The update path in the restrictions provider is hard to read. While updating a stored restriction, the value built from the incoming domain restriction sits in a variable called `oldRestriction`, so it reads as if the stored record's own data were being copied back onto itself. The read path also builds its result into a throwaway variable only to return it. Please tidy both spots so the code says what it does. Behaviour must not change: the same fields are updated, the same checks are returned in the same order, and the return values stay the same.

In the update method, `result` is the tracked entity loaded from the context. The incoming `newRestriction` goes through `this.Convert` into a detached entity, and the comment says this is done only to borrow its check collections. The code then copies `DeviceValueChecks`, `RestrictionReferenceChecks`, `StateValueChecks`, `TimeRangeChecks`, `DayNightChecks`, `Operator` and `Name` from that detached entity onto `result`, calls `SaveChangesAsync`, and returns `newRestriction`. The detached entity is named `oldRestriction`, which is backwards. It holds the new data, and the "old" thing is `result`. Anyone checking whether the update really applies the caller's values has to re-read the `Convert` call to be sure.

I'm renaming it to `convertedRestriction`. That says where it comes from, a conversion of the incoming restriction, without implying a role it doesn't have. I considered `newEntity`, but it is easy to confuse with `newRestriction`, and "converted" matches both the `Convert` call and the comment above it. The assignments themselves stay untouched: same targets, same source properties, same order. The comments about Id and ProjectId being kept, and about old child rows depending on the relationship configuration, still hold word for word.

In the mapping from entity to domain, the checks are concatenated in the fixed order the comment describes: time range, device value, state value, reference, day, then night. The result is put into `result2` and returned on the next line. I'll return the new `GALNOTO.Logic.Domain.Model.Restriction` directly, with the same constructor arguments: `restriction.Id`, `restriction.Name`, `restriction.Operator` and `checks`. The name `result2` is unclear and adds nothing. Inlining it also removes the clash with the `result` naming elsewhere in the class.

Nothing else should need to change. These are local variables, so there are no callers to update, but I still need to check that `oldRestriction` is not used further down the update method past the lines I'm editing. There are no edge cases in the logic because none of it changes. The existing tests are what should guard this. An update test should confirm that checks, operator and name come from the incoming restriction while the stored Id and ProjectId survive. A read test should confirm the grouped check order. Both should pass unchanged.